The tricycle boss bobs around the wrong height. After sliding in from off screen, it moves up and down around a level near the bottom instead of around where it was placed in the scene. Its rope throwing can also end up running twice at once, which doubles the attacks. The boss should bob around its placed height and throw from a single loop.

The entry tween uses From(new Vector3(-15, 0)). That probably snaps the transform to the from-point straight away. So when the next line reads transform.position.y to build the endless yoyo with DOMoveY(+1), it probably reads 0 rather than the scene height. The bob then swings between the wrong heights, and the 1 s delay does not help because the target is already fixed. The fix is to store the scene Y before creating the entry tween and base the bob on that value. The alternative would be to start the bob in the OnComplete callback, but that would drag rope-throwing timing into it.

StartRopeThrowing starts ThrowRope by name. If it is reached more than once, for example if the entry tween completes again, a second loop stacks on the first. I still need to check which callers can reach it. Calling StopCoroutine("ThrowRope") first keeps exactly one loop running, and it works because the coroutines are started by name. A test should check that the bob stays near the scene height and that ropes come at a single cadence.